Settings lines whose value contains an equals sign, such as "Subject=a=b", are silently ignored today. The property is never set, so subjects or other values containing '=' are lost. The whole text after the first '=' should be kept as the value.

Right now each line is split on every '='. A line is used only when that split yields exactly two parts. So "Subject=a=b" produces three parts, propName stays empty, and no case in the switch matches. The line is dropped without any warning. Per the existing comment, it still triggers the saves that follow. The cause is that the split has no limit, even though only the first '=' separates the name from the value.

I am limiting the split to two parts. Everything after the first '=' then stays intact as the value, and the existing Length == 2 check keeps working. I prefer this to joining the tail parts back together after an unlimited split: it is simpler and cannot lose repeated separators. A line with no '=' still gives one part and behaves as before.

A line ending in '=' gives an empty value, and "=x" gives an empty name. Both probably behave as they did before, but that is worth confirming. Tests should check that "Subject=a=b" sets the subject to "a=b" and that a line without '=' still changes nothing.